On the local platform, pressing start more than once in StartPanel stacks up duplicate cloud-finish handlers. When the cloud load completes, the loading screen is hidden and ShowMap runs several times. A handler can also outlive the panel after it is destroyed. Each completion should run exactly once per load, and nothing should fire on a destroyed panel.

In the local-platform branch, the click handler shows loading and subscribes OnCloudFinishLoad to the static CloudDelegate.OnFinish event. Nothing ever unsubscribes it, so every click adds another copy. Each completion then calls HideLoading and ShowMap once per accumulated subscription. The event is probably static, so it also keeps a reference to this MonoBehaviour after it is destroyed. A later OnFinish could then call into a dead panel.

I could add a guard flag, but unsubscribing is simpler and matches the event pattern. I unsubscribe right before subscribing, which is harmless even if nothing is attached, so repeated clicks always leave one handler. Inside OnCloudFinishLoad I unsubscribe first, which makes it one-shot per load. In OnDestroy I unsubscribe as well, covering a panel torn down before the cloud finishes. A test should click twice and raise OnFinish twice, checking that ShowMap runs only once. It should also destroy the panel and raise OnFinish, checking that nothing runs.